The accessory-report sorting code is hard to read and review because most of its local variables have meaningless names like `list`, `num`, `flag`, `text`, `order2`, `rowsToSort2` and `masterInStructure2`. In the methods that build the master/accessory tree, flatten it and sort it level by level, you cannot tell what each index or list is for without tracing every use. Please give these locals descriptive names so the intent is clear to the next maintainer. Sorting behaviour, ordering and which rows end up where must not change.

The code sorts accessory report rows while keeping each accessory beneath its master. `CreateSortableStructure` walks a working copy of the rows. An "others" row becomes a top-level entry and is remembered. A row with an empty `MasterID` becomes a top-level entry and gets its accessories collected through `AddAccessories`. After each removal the scan restarts at 0. `AddAccessories` scans the source for rows whose `MasterID` ends with the master's ID, or any row with a non-empty `MasterID` when the master is the others row. It removes each match and recurses. `Sort` sorts the top level and then each nested accessory list, one depth level at a time. `FlattenStructure` walks the tree back into depth-first order.

None of that shows in the names. In `CreateSortableStructure`, `list` is the pool of rows not yet placed and `num` is a cursor into it. `accessoryReportItem` is specifically the others entry that leftovers get attached to. In `AddAccessories`, `flag` means "keep scanning" and `text` is just a second name for `masterID`. `masterInStructure2` is the node just created for the accessory. In `Sort`, `list` holds the accessory lists at the current depth. The public entry points use `order2` and `rowsToSort2`, which only say they were named to avoid a clash.

I'll rename rather than restructure. `AddAccessories` has a loop I could tighten, such as the inner `index < source.Count` check that repeats the loop condition. The remove-and-restart scans in both builders could also become something cleverer. Each of those changes risks altering which master claims a row or the order rows are removed in, and that decides the output. Keeping this purely a readability change means a reviewer can check it by eye. The restart-from-zero comments stay where they are, because they explain behaviour I'm not touching.

The new names are `sortFlags` for the converted sort order, `sortableRows` for the wrapped rows, `remaining`, `index` and `othersItem` in the builder, `flatList` in the flattener, and `scanning`, `index` and `accessoryInStructure` in `AddAccessories`. In `Sort`, `level` names the current depth's lists and `accessoryList` names the loop variable. The `text` alias goes away entirely and the match condition uses `masterID` directly. It was assigned once from that value and never changed, so the condition reads the same value. Parameter names on `SortAccessoryReport` and the private methods stay as they are, so callers and named arguments are unaffected. I'll also leave lambda parameters and the local function `Recurse` alone.

I need to check that no new name shadows or clashes with something already in scope. `sortableAccessoryItem` still sits beside `index` in both loops. `rowsToSort` remains the parameter name in `SortAccessoryReport`, which is why the wrapped list needs its own name rather than reusing it. Nothing outside these methods should need changes, since they're all locals. A quick search for other uses of the class is still worth it before committing.

Tests should pin behaviour so the rename is provably neutral. They should cover ascending and descending order, a master with nested accessories several levels deep, and accessories staying directly after their master in depth-first order. They should also cover an others row absorbing rows whose `MasterID` matches no master, and those rows being dropped when no others row exists. Comparing output before and after on the same inputs is the real check here.